Removing a data series by name leaves one copy behind whenever two series with that name sit next to each other in the list. Also, a series inserted with a null name stays unnamed, while an empty name gets a DataSeriesN name. Both cases should behave consistently.

In Insert, the auto-naming check compares SeriesName to "" with ==. A null name fails that test, so the series keeps a null name, while an empty name becomes "DataSeries" plus the insert position plus one. Nothing suggests callers mean a difference between the two, so I treat null as empty with string.IsNullOrEmpty. The comment explaining the old null rule has to be rewritten. The index bump and the resulting name stay as they are.

In Remove, the loop probably walks forward by i. RemoveAt(i) shifts the next element into slot i, and the loop then moves past it, so adjacent matches survive. Iterating backwards would also fix this. I keep the forward loop and decrement i at the removal instead, which is the smallest change. Matching stays exact, case-sensitive string ==.

The existing test should insert a second "older" next to the first, call Remove("older"), and check that only "newer" and "DataSeries3" remain.